There is no keyboard way to add time by hand from the timer page. With manual entry switched on, I want Ctrl+Shift+N to open the entry editor with whatever the timer bar currently holds: its description, project, task and tags. Once the entry is saved, the bar should clear. Separately, when I edit an entry and take away its project or task, the change does not stick. The entry should come back without them.

The window already has an EditAsync that opens the entry editor and can take an initial EditorStart. So the shortcut only needs a KeyDown handler on the window. It acts only on exactly Control|Shift with N, and only when Preferences.ManualEntry is on and the shell exists. It marks the event handled, takes the bar's Draft and DraftDescription, falling back to an empty EntryDraft and "" when there is no bar, and passes them in. When EditAsync reports a save, it calls bar.Clear with the same draft and text, probably so the bar only resets if it still holds what was used. The editor should treat a draft's null task as a real value rather than falling through to an entry's task. I'm adjusting that in the editor too.

Clearing a project fails because the update path sends the request as it is. A null ProjectId or TaskId most likely means "leave unchanged" to Tracker.UpdateAsync. A request here stands for the whole entry, so I map null to Guid.Empty, which the server presumably takes as "clear". I'm doing it at this one call rather than in every editor caller.

Tests should cover three things. Ctrl+Shift+N with a drafted project starts the editor with it and clears the bar on save. The shortcut does nothing while manual entry is off. Removing a project from an entry leaves it without one on the server.